The history log files user control does not compile: the designer initialization code calls BeginInit and EndInit on the log section binding source in a way the compiler rejects. The UI project needs to build again without changing how the control initializes or behaves.

InitializeComponent brackets setup with BeginInit and EndInit on several components: gridViewEntries, gridControlLogEntries, logSectionBindingSource, gridViewSections, barManager1 and repositoryItemComboBoxTime. Most of these expose the methods publicly. logSectionBindingSource is probably a BindingSource, which implements ISupportInitialize explicitly, so BeginInit and EndInit are not reachable through the field's own type. That is why the build fails. The fix is to cast to ISupportInitialize at both call sites, the same way designer code usually does. The other components keep their direct calls, since those resolve.

I should not strip the calls out. Deferring binding until EndInit matters while the grids are wired to the source, and the call order has to stay as it is. A related build break sits in another file, which imports DevExpress.XtraTreeList.TreeList as if it were a namespace when it is a type. That import needs a static using instead. There is little to unit test here. The check is that the project compiles and the control still loads its sections and entries.